When a WhereList is filtered in memory, a negated condition is ignored, so the filter does not match the SQL that the same WhereList produces. Items that SQL would exclude with "not (...)" still come back in memory. Negation should invert its inner condition in both paths.

WhereListFilter<T>.Match only reads node.Bind. It splits the value on commas and ORs the per-property checks. A WhereNodeNot probably passes through its inner node's Bind, so Match evaluates the inner condition as if the not were absent. That is the opposite of the SQL, which wraps the inner clause in "not (...)". The fix is to check for WhereNodeNot first and return the negation of Match on its inner Node. Because the call recurses, nested nots and a multi-attribute inner node such as "Name,Remark" get handled by the existing OR logic. To reach the inner node, its Node property has to become protected internal. I would rather not add a public accessor. I still need to check what should happen when Node is null.

While working on this, WhereListConvert also needs to write the inner node as a child element and read it back. Otherwise a not would lose its inner node on a round trip. One test should check that the in-memory filter and the SQL agree for a not over a multi-attribute condition. Another should check that a round trip keeps the inner node.